The player tests miss three regressions. A camera tilted slightly upward jumps to a different pitch after the game goes through Escape. A player moved by hand to a new height is not checked to stay near it. PlayerInteract stops taking input after it is disabled and enabled again. The tests should catch all three.

The pitch test calls StartGame and only checks that turning far down stays inside the clamp. Nothing covers a view tilted above the horizon. In that case the camera's Euler x reads as something like 355. The code that restores orientation assigns that raw value to pitch, so clamping and smoothing probably pull the view far off. I'll start scene 1 with Commands.Start instead of StartGame, which probably does more setup. Then I set CinemachineCamera to -5, tap Escape and wait, and assert the camera still reads 355 to one decimal place before the existing Turn check runs. On the fix side, the angle needs Mathf.DeltaAngle so 355 becomes -5 before it is clamped.

In the movement test, after the existing stop checks, I'll place the player at (0, 2, 0), wait 0.1 and require y to stay between 1.9 and 2. PlayerInteract binds its input in Start and unbinds in OnDisable. A disable followed by an enable therefore leaves it deaf. The interaction test will toggle enabled off and on before pressing E, which pins down the binding moving into OnEnable.